On Mono, dragging an item out of the navigation pane's list view and dropping it fails or misbehaves. The list view reads its dragged item again after the mouse-move handlers have run, but by then the drop has already moved the item out of the list. Dragging items from the navigation pane should work reliably on Mono.

Right now Execute starts the drag directly from inside the list view's mouse-move handling. It resets the FolderPane flags, then calls DoDragDrop, which blocks until the drop or cancel. So the whole drop, including moving the item out of the list, finishes before the mouse-move handler returns. Mono's list view then reads its dragged item again and finds it gone. I can't change Mono's ordering, so I'll defer the drag: Execute will BeginInvoke a new Drag method on the sender control, so the drag starts only after the list view's mouse move has returned. Drag keeps the existing body.

Deferring opens a window in which further queued mouse moves fire Execute again and would post more drags. To block that, I'll check a DragDropInitiated flag on NavigationPane, return early if it's set, and set it before posting. That property probably doesn't exist yet and must be added to NavigationPane. Something also has to clear it when the drag ends, whether by drop or cancel. Whether that happens in Drag after DoDragDrop or elsewhere still needs a look. If it is never cleared, every later drag is silently ignored. A test should pin down three things: one drag per gesture even with several queued moves, a drop that removes the item not breaking the list view, and that a second drag works after a completed or cancelled one.